When the order date setting is left empty, orders that Check already knows about are re-imported on every run instead of being skipped. An empty date setting should behave like "0", so existing orders are not imported again as duplicates.

Right now, for each xOrder, the loop calls Check with the order_id, the CheckERPNumber flag, the OrderPrefix and nr as the id. It then imports the order when czyExists.Id is 0 or when Wejscie.Zam.Data is anything other than "0". So an empty Data value counts as a real date. Every order Check already knows is then re-imported, and the existing id goes into KluczObcy. An empty setting probably means the user configured no date at all, and that should mean "skip known orders", just like "0".

I'll widen the skip condition so that both string.Empty and "0" skip an existing order. I won't change how Data is read or defaulted, because other code may depend on its raw value. That other code still needs a look. A null Data still counts as a date here, so I should check whether it can be null. Tests should pin down that an existing order is skipped for "" and "0", is re-imported for a real date, and that a new order (Id 0) is always imported.